Under Mono, the schedule dialog (DlgSchedule) misbehaves. Pressing OK with invalid input closes the dialog anyway, when it should stay open so the input can be corrected. The monthly position and day combo boxes may also not keep their options in the order of their data sources. The dialog should behave under Mono as it does on Windows.

The OK handler shows the error message and then sets the form's DialogResult to None on failure, relying on that to keep the dialog open. But buOK carries DialogResult.OK from the designer. Under Mono, a modal form closes as soon as the button assigns its result, before the handler can reset it to None. So I am removing the button's DialogResult in the designer and leaving the handler as the only place that decides. On failure it sets None; on success it sets OK. The comment needs updating so nobody puts the designer property back. I am also dropping AutoScaleBaseSize from the designer.

For cbMPosition and cbMDay, the designer sets Sorted to true. The code currently turns it off only after assigning DataSource, so the items may already have been sorted or handled differently on Mono. Setting Sorted to false before binding keeps the order of ScheduleBase.STATE_POSITION and STATE_DAYS. A test should check two things: an invalid OK leaves the dialog open, and the combo items appear in data-source order.